The call sign form is out of step with the reworked airline model and call-sign settings. It still saves settings through the old APP_DATA_ATC_* constants. It also reads the airline's display text through names the airline class no longer has, and some of those reads are late-bound, so the compiler does not flag them. Picking an airline could then fail at runtime or show the wrong text in the list. The form should save the call sign, heavy flag, tail number and airline code under the current setting keys, and show each airline by its display name.

Today btnSaveCallSign_Click writes five values through gAppDataMgr: the call-sign type, the heavy flag, the call sign text, the tail number and the airline code. Each one is keyed by a loose string-style constant such as APP_DATA_ATC_CALLSIGN_TYPE or APP_DATA_ATC_AIRLINECODE. The search routine fills chklistAirlineSelect with matching Airline objects and sets DisplayMember to Airline.propDISPLAY_TEXT. When exactly one airline matches, it copies Items(0).Display_Text into txtAirlineMfg. The selection handler reads Display_Text the same way, off the untyped Items entry.

The airline model has moved on. frmConfig now uses Name and ICAO_Code where it used AirlineName and Code, and the call-sign settings are meant to be addressed through CallSignSettingKey. That leaves this form pointing at names that are gone or deprecated. The Items(...) reads are late-bound, because Option Strict is off in this project. A stale Display_Text compiles fine and then throws a missing-member error the first time a user picks an airline. DisplayMember is only a string. If that property name is wrong, WinForms quietly falls back to ToString, and the list shows type names or whatever ToString returns, with no error at all.

For the display member I'll use NameOf(Airline.DisplayName) rather than another string constant on Airline. NameOf is checked when the project builds, so a future rename breaks the build instead of the list. I can't make the Items(i).DisplayName reads early-bound without casting, and I'm leaving that structure alone in this change. The selection handler also reads ICAO_Code late-bound, and that name still matches what frmConfig uses. For the settings I'll switch every SetValue and SetBooleanValue call to the matching CallSignSettingKey member: CallSignType, IsHeavy, Call_Sign, FlightTailNumber and AirlineCode. That way the save path and whatever loads these values share one definition.

A few things still need a look. The gAppDataMgr SetValue and SetBooleanValue overloads must accept CallSignSettingKey. The key each member resolves to should be the same name the old constants stored under. Otherwise users' saved call signs vanish after upgrade, unless a migration handles it. The "now load it" path further down probably reads these same settings, so it must use the same keys. Any other form that still references APP_DATA_ATC_* or Display_Text has to move as well. The behaviour I keep unchanged: AirlineCode is still upper-cased for airline call signs and cleared for every other type. The auto-check still happens only when Items.Count = 1.

Tests should cover four things. Saving with each call-sign type writes all five values, and they read back under the new keys. A non-airline type leaves an empty airline code. A search with a single match checks that row and puts its DisplayName into txtAirlineMfg. Checking and selecting a row in a multi-match list sets the text, gAirlineCode and gCallSign.Airline, and an unchecked selection clears the text and gAirlineCode.